When a tariff priced in a foreign currency is converted to the main currency, leftover rate entries from an earlier call can carry over into the next conversion. One failed conversion should not affect later ones. Each call should consider only the rates that match its own currency and flow date.

When the tariff currency differs from mainCurrency and tmpTarif is positive, the conversion loops over listCurrency. It adds every rate whose RecDate is on or before flowDate and whose CurrencyID and ToCurrencyID match into slTempSortedMatchesValues, keyed by date. The existing comment says that two matching rates with the same date make Add throw, and the catch then returns the unconverted value. It also says the scratch list stays uncleared for the next call, so whatever went in before the throw stays there. The next call then starts with stale dates and rates, possibly from another currency pair. It can pick the wrong rate or hit a duplicate key that does not belong to it.

The smallest fix is to clear slTempSortedMatchesValues at the start of the conversion branch, before the loop. Any leftover from a failed call is then gone, whatever path that call took out. I could instead clear it in the catch, or on every exit. But those spots are easy to miss, and clearing up front covers them all. I'll update the comment to match. The duplicate-date throw itself stays as it is.

A test should make one call fail on a duplicate date. It should then check that a later call for a different currency converts with only its own rates.